When a group of overlapping segments is spread out inside a lane, the group stays centered on its old position whenever the first member clears the lane start. Nothing stops the last member from being pushed past the lane end. Spreading should keep the whole group inside the lane at both ends.

Right now curPos takes the start position originalPosition - requiredInterval / 2 as long as that value is at least start + space. Otherwise it falls back to center - requiredInterval / 2 and centers the group in the lane. The check only looks at the lower edge. When the original position sits near the lane end, the group keeps its old center, and the last neighbor lands beyond end - space or even past end. That breaks the balance the comment describes and can put a segment outside its lane.

The fix is to add the matching upper-bound test: originalPosition + requiredInterval / 2 must be at most end - space. I keep the same fallback to centering rather than clamping the group against the end, so both edges behave the same way and the comment stays accurate. I'll update the comment to mention both bounds. A test should cover an original position close to the lane end, so that the lower-bound check alone would pass but the last member would overflow, and confirm the group gets centered. It should also check that a group well inside the lane keeps its old center.